The deployment configuration code can already reserve URLs with HTTP.sys, but it cannot bind a server certificate to an endpoint. Setting up HTTPS therefore still needs a manual step outside our tooling, either through netsh or by hand. I want the deployment code to be able to register a certificate binding in two forms: one for an IP address and port, and one for a hostname using SNI. It should also be able to state how client certificates are checked. That way an HTTPS endpoint can be configured in one automated pass.

Today this file holds only the URL ACL interop types, such as HttpServiceConfigUrlaclKey and HttpServiceConfigUrlaclParam wrapped in a set struct. Nothing lets managed code describe an SSL binding to HttpSetServiceConfiguration or HttpDeleteServiceConfiguration. I need sequential-layout mirrors of the native structures: a version struct for initialising the API, two key structs, and set structs that pair a key with the SSL parameter block. For the client certificate check mode and the SSL flags, I'd rather use [Flags] enums typed as uint than raw integers, because callers combine these bits. Their values must match the native constants exactly: NoUsageCheck is 0x10000, and Reject is 8.

The two key kinds differ in layout, and I follow the native shapes rather than unifying them. The IP:port key holds a pointer to a SOCKADDR, so it is an IntPtr, and the caller must allocate and free that unmanaged memory around the call. The SNI key embeds a full socket address storage inline, followed by a wide-string Host. So that struct and its set get CharSet.Unicode and an LPWStr marshal attribute. Both set structs reuse HttpServiceConfigSslParam, and the SNI key relies on SockaddrStorage. I still need to check whether those two types already exist elsewhere in this namespace, or whether I have to add them with a layout that matches the native parameter block and a correctly sized, aligned storage buffer.

The edge cases are mostly in the code that calls these types. It has to build both IPv4 and IPv6 socket addresses into the pointer or the inline storage, and it must release the pIpPort memory even when the native call fails. Tests should pin down the enum values, and check that Marshal.SizeOf for each struct matches the native size on the bitness we run. They should also confirm that marshalling an SNI set places the Host pointer straight after the storage block.